Two problems appear when a parameter's value is null. Creating a parameter from a plain null fails with a null-reference error instead of falling back to DBNull and the provider's default DbType. When building a WHERE clause with null handling on, a null LessThan or GreatThan condition leaves a stray or doubled " AND ", which produces invalid SQL. Both cases should work cleanly.

The parameter setup assigns value ?? DBNull.Value and then returns early only when DBNull.Value.Equals(value) holds. For a plain null, that comparison is false, so execution falls through to value.GetType() and throws. The early return has to test for null as well, so a null keeps the provider's default DbType exactly as the comment already promises. Checking parameter.Value instead would also work, but testing value directly keeps the intent obvious.

In the clause builder, the " AND " separator is appended before the code decides whether the item yields any text. When item.IsNull and treatNull are both true and the operator is neither Equal nor NotEqual, nothing follows the separator. Trimming the separator afterwards is fiddly, so I will skip such items before the separator is written. Tests should pin down three things: a null value gets DBNull without throwing, a null LessThan placed first, middle or last adds no dangling AND, and null Equal or NotEqual still produce IS NULL or IS NOT NULL.